On the Android contact/dependant form, the first name, last name, NRIC and email fields do not bring up the right soft keyboard or behave as proper text inputs. Saving the form also stores the relationship as the displayed, localized label instead of its underlying key, so the stored value varies with language. The fields should act as normal text inputs of the intended kind, and the saved relationship should be the stable key.

The setup assigns InputType for the name, NRIC and email fields using only a variation flag such as TextVariationPersonName, TextVariationShortMessage or TextVariationEmailAddress. On Android a variation only has meaning alongside an input class. With no class bits set, the value does not describe a text field at all, so the keyboard and input behaviour are wrong. The phone field already uses ClassPhone and is fine. The fix is to OR ClassText into each of the other four assignments, including the email one that sets InputType directly on the cast InputView. A test, or a manual check on a device, should confirm that each field shows the matching keyboard: name capitalisation, email with "@", and so on.

When the model is built, Relationship takes RelationshipInputField.Value, which is the localized name shown in the picker. I want the key instead. I'll look it up in ViewModel.Relationships by matching each entry's Value.LocalizedName to the field value and taking Value.Key with FirstOrDefault. That yields null when the field is empty or nothing matches, which suits an optional field. If two entries share a localized name, the first one wins. This depends on System.Linq being imported in the file, which I still need to confirm. A test should check that picking a relationship saves its key under more than one locale, and that an empty selection saves null.